UI and game event classes all derive from `Cueb`, a base whose name is unclear and says nothing about its role. The events, including the POS confirmation events, should derive from a clearly named UI event base. That way the hierarchy reads plainly and readers can see what every event shares.

Today the nested `TUUIEvent_ConfirmPurchase` and `TUUIEvent_POSConfirmClicked` classes in `UIPOSConfirmation` inherit from `Cueb`. So do many other event types across the project, such as the HUD show/hide events, the grouping requests, the objective stop messages and `ChangeMapRequest`. They are dispatched through `EventDispatcher.instance.DispatchEvent`, as the close-scene call here shows. The base name carries no meaning. I want every one of these to derive from `TUUIEvent`, which matches the `TUUIEvent_` prefix already used for event classes here. I am renaming the base rather than adding an alias subclass or a second base, because a second base would leave two parallel roots for the same bus.

This is a pure rename of the parent type. The fields such as `purchasedUID` and `bConfirmed`, and the constructors, stay as they are. The `Cueb` definition itself has to become `TUUIEvent`. Any remaining references, like listener registrations keyed on the base type, generic constraints and casts, still need a look. A build is the main check. A simple dispatch-and-receive test of one event would confirm that listeners still fire.